Copying an OrderPositionStoreInformation through the CloneSet... helpers drops its thread pool manager. The copy should keep the caller's thread pool manager, as it already keeps the callback, asynchronous mode and user value, so that changing one setting does not silently lose the configured pool.

The private Clone extension builds a fresh OrderPositionStoreInformation. It carries over PostExecuteCallback, AsynchronousMode and UserValue, but not ThreadPoolManager. The CloneSet... helpers, such as CloneSetPostExecuteCallback and CloneSetAsynchronousMode, probably go through Clone and then overwrite one property. That means every copy comes back with a default ThreadPoolManager. Work would then likely be scheduled somewhere other than where the caller set it up. The fix belongs in Clone itself, where ThreadPoolManager is copied next to the other properties, and the summary comment lists it too. Patching each CloneSet helper separately would leave the same gap for any future helper.

The tests should pin this down. After CloneSetPostExecuteCallback("other") and after CloneSetAsynchronousMode(Synchronous), ThreadPoolManager should still equal the original "pool" value. These checks sit beside the existing checks that the untouched fields survive. This is a shallow copy: the manager reference is shared, not duplicated, just as the callback is.